Reading the time value from an audio file's companion .dat file fails whenever the recorder still has that .dat open. The open request asks for more access than a read needs and doesn't share the file. The stream is also left open if a read throws partway through. Playback and listing code should be able to read the recording time of a file that is still being written. They should not hold the .dat open after an error.

Two methods here read the .dat beside an audio file. The first fills audioInfo.RecordTimeValue and also reads a string and an int that nothing uses. The second reads the raw creation time, which is ticks into the day. Both open the file with only FileMode.Open. That defaults to read/write access and shares the file only for reading, so if the recorder holds the file open, the open fails. Both then call br.Close() only on the success path, so an end-of-stream or other read error leaves the handle open. That handle can in turn block the recorder. I'll ask for FileAccess.Read with FileShare.ReadWrite, since another process may be writing. I'll also wrap the reader in a using block, because disposing BinaryReader closes the underlying FileStream. In the second method, CreationTimeRaw has to be declared before the block so the day-offset arithmetic after it still compiles.

The missing-file behaviour stays as it is. A FileNotFoundException still reaches the caller, and the IsWithinFolder check in the first method is untouched. The other DAL readers are getting FileAccess.Read as part of the same cleanup, so this fits that pattern. A test should hold a .dat open for writing with read sharing and confirm that both methods still return the stored time value. A second test should give a truncated .dat and confirm that the exception propagates and the file can be reopened exclusively afterwards.